The 分栏换行 form's 执行 button, which lays a long table out in sections side by side, has no test. This feature reorders data and rebuilds pages, so a regression would silently produce wrong printouts. I want a test of the ordinary case. Take a table with a header and twenty numbered rows, split five rows per page into two sections of three columns, and work on a cut copy. Each page should repeat the header, values should land in the right cells, the original sheet should stay untouched, and the form should close afterwards.

The existing tests in Part11Tests build a workbook through the fixture's Excel application, drive a form, and assert on the sheet afterwards. I follow the same pattern for MainForm2. I fill A1:C1 with 编号/名称/数量 and rows 2 to 21 with a number, a name 项目i and i*10, so each value tells me its source row. Then I set SectionCountSpin to 2, ColumnCountSpin to 3, PerPageRowsSpin to 5 and the range YL_StartH 2 to YL_LastH 21, and click FlButton.

I leave PrintTitleCheck unchecked so page-setup work stays out of the way. I also uncheck YL_清除公式, because with it checked the code pastes the whole sheet as values, and in the test's Excel model that walks every cell. The fixture may still need to support whatever range, copy and cut calls the button makes, and that needs a look when the test first runs.

I work out the layout by hand. Page one has the header in row 1, repeated per section, so F1 is 数量. Rows 1 to 5 go in A2:C6 and rows 6 to 10 in D2:F6, so D2 is 6 and E6 is 项目10. Page two starts with the header in A7, then 11 in A8, and ends with 200 in F12. The test pins these corners and section starts. It also checks that a second sheet was added and became active, that the source still holds 20 in A21 (the work happens on a copy), and that the form disposes itself.